The examples console has no way to see which feature lines a given offer kind shows on a given offerwall route. Checking them means writing throwaway code. A command is wanted that takes an offer type and a tunnel by name, case-insensitively, and prints each feature line with highlighted lines marked. This makes it quick to check the lists after renames like SubscriptionMonth and Unlimited.

The examples class already registers console commands in a Commands dictionary, for example the licence command that prints key state. I want a "features" command in the same style. It parses args[0] as OfferType and args[1] as OfferwallTunnel with Enum.Parse, ignoring case. It then calls OfferFeatureProvider.Provide and writes each line, prefixed with "* " when IsHighlighted and with two spaces otherwise so the text stays aligned. OfferFeatureProvider needs an IFileCountSurveyDetector. I add a small nested NoFileCountSurvey that always returns false, so the output is the baseline list with no survey entry, and I state that in the comment. The provider also reads split tests and build toggles, so what prints depends on how those are set in this process. That probably needs a look if the output looks odd.

There is no argument checking. A missing argument or an unknown name throws, the same as the other commands do. The new test file already pins the lists themselves, so this command only needs to print them faithfully.